The drop-list parsing code assigns the result of a random draw to `tok` and never uses it. This reads like a bug. Likewise, the expectation accumulation uses a vague temporary name. I want both spots to read clearly while keeping the random sequence and the computed expectations exactly as they are.

When a same-probability group closes, the parser trims the trailing character from `tok`, adds it to `sameProbNames`, and then overwrites `tok` with a name picked via `_platform.random.Next(sameProbNames.Count)`. The comment already says the draw only advances the shared random sequence, but writing into `tok` suggests the value matters. I keep the call to `Next` with the same argument so the generator advances exactly as before, and I drop the assignment. Removing the call instead would shift every later random result. I still need to check whether `tok` is read again after this point in the loop, because with this change it keeps the trimmed token rather than a random name.

In the expectation loop, `tmpVal` holds the running sum from `_itemExpectations`. Renaming it to `total` makes `total + expectation` self-explanatory, and the logic is unchanged. A test should pin that a seeded random source yields identical subsequent draws and identical `_itemExpectations` values before and after the change.